The image control that displays a random Guru Darshan picture is named ImageList. That name suggests a collection and is easy to confuse with the file list that feeds it. Give the control and its click handler names that say they show a single darshan image, so the code reads clearly.

Today the control that shows the picture is called ImageList. Its mouse-up handler, ImageList_MouseUp, calls loadGuruDarshan. That method picks a random index into GuruDarshanFileList and sets the control's Source to a new BitmapImage for that path. The control holds one image, not a list, and it sits next to GuruDarshanFileList, which really is a list, so the name misleads. I'm renaming the control to DarshanImage and the handler to DarshanImage_MouseUp so the handler name still matches the control it belongs to.

This is only a rename, so the C# side is two references. The control's x:Name and the MouseUp event wiring live in the XAML, probably in the matching window markup, and they must change together with this. If they don't, the generated field won't exist or the handler won't be found at build time. I should also search for any other use of ImageList in code-behind or bindings. The random selection behaviour stays as it is. A quick manual check is enough: clicking the image still loads a random darshan.